The FFT magnitude/phase routine in UtilLib has some needless clutter. The cutoff is set through an extra intermediate variable, and the phase sign is written as a multiplication by -1. Tidy both so the code is easier to read, with results exactly as they are now.

After the transform, the routine sets a local tolerancefactor of 0.00001 and copies it into cutoff. Nothing else appears to read tolerancefactor, so it is a redundant alias. I'll assign 0.00001 to cutoff directly and keep the comment about the 2/Size scale factor. I considered promoting the tolerance to a named constant or a parameter. That would change the public surface, though, and the goal is cleanup only, so I'm not doing it. I should confirm that nothing later in the method refers to tolerancefactor.

In the loop, phasecoef[i] is computed as Math.Atan2(-1*imag, real). Writing it as Atan2(-imag, real) gives bit-identical results for finite doubles, including the sign of zero: -1*0.0 and -0.0 are both negative zero. NaN stays NaN. The i == 0 branch, which sets phasecoef[0] to 0, is untouched. A regression test should run a known signal through the routine and check that the magnitude and phase arrays are unchanged, including at an exact-zero imaginary part.